Levels fail to load, or load wrong, for players whose system locale uses a comma as the decimal separator, such as German or French. Level files store positions, velocities, masses, scales, rotation speeds, boost vectors and level settings as decimal numbers with a dot. On these machines, parsing either throws or produces wildly wrong values, so objects end up in the wrong place or with the wrong mass. Saving then writes the numbers back in the local format, which corrupts the files for other users. Level data should read and write identically on every locale.

This loader walks the rows of a level file. The first field picks the row type: 0 for planets, 1 for moons, 2 for collectables, exits and black holes, 3 for level settings. Every float.Parse call in it runs with no format provider. That call uses the current thread culture. On a machine whose culture uses a comma decimal separator, "1.5" does not parse as 1.5. Depending on the culture it either throws a FormatException or treats the dot as a group separator, giving 15. The data files are written with dots, so the level data is wrong only on those locales. That explains why the bug looks locale-specific and random.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call that reads level data. I considered changing the thread's CurrentCulture once at startup, but that would also change UI formatting for the player, and it depends on load order. Explicit providers at each call site are clearer and keep the file format fixed. I will apply them to planet position, velocity, mass, goalMass, scale and rotationalV; moon goalWeight; collectable type, position, velocity, mass and isStatic; exit-piece positions and scale for types 5 and 7; boost vectors; velMax in the fusion field; the comma-separated global rotation pair; and the time-speed and camera fields in the settings row.

Several places need some care. The fusion field strips its last character, the fusion flag, before parsing velMax, so only the substring goes through the invariant parse. The global rotation is split on ',' and then each half is parsed, which is exactly why a comma decimal separator would never work there. The default-scale branch writes sc back into ar[9] with sc.ToString(). That should use the invariant culture too, for consistency with the other writes, though "2" formats the same on every locale. int.Parse calls read plain integers, so I'm leaving them alone. The "old version" branches rebuild the row by joining and splitting on spaces, and they only need their parses fixed.

Reading alone is not enough. The save path builds rows with float ToString: target coordinates, velocity, mass times 10000, localScale, boost, rotationalV, goalMass, goalWeight, and the settings row's velMax, setGR, timeSpd and camZoom. Those must emit invariant strings as well, or a German user's save will contain commas that cannot be read back. The settings row concatenates setGR.x and setGR.y with a comma, so a comma decimal there would make the split ambiguous. The other partial-class files that parse planets and moons, such as the add-object and editor loaders, need the same treatment. Other float.Parse sites in the project probably still need a look.

I also need to confirm that the file header imports System.Globalization for each partial that uses CultureInfo.

For testing, I would set the thread culture to de-DE and load a level containing fractional positions, masses, scales and a fusion velMax. Then I would check that the values equal those loaded under en-US. After that I would save under de-DE, confirm the output has no comma decimals except the setGR separator, and reload to get identical values. I would also cover the scale-zero default path and the old-format rows for types 4 and 5.